The league team list shows only team names, so a national team cannot be told apart from a club. When a row holds a national team, it should show that nation's icon, and club rows should show no icon. Players browsing a league or cup that mixes both kinds need to see which entries are countries.

The list test builds a `SimpleVList` from the "ui/league/List" prefab and feeds it teams 3 and 1. It then checks the `TextRender` rows for their names and for `renderOrder` 0 and 1. Nothing in it touches an icon, and the row render probably sets only the text. I'll make the render look up whether the team is a national team and, if so, load the icon of its nation. That lookup has to go through the team's `nationID`. A national team's id, such as 10000, is a team id and not a nation id, which is the same mix-up being corrected in the cup setup. The render must also switch the "icon" child off explicitly for clubs. List rows are probably reused when the data provider changes, and a stale icon from an earlier national team would otherwise stay visible.

The test should add team 10000 as a third entry. It should expect three names and render orders 0, 1 and 2. It should assert that `transform.Find("icon").gameObject.activeSelf` is false, false, true across the rows. The existing check that clearing `dataProvider` empties the list stays as it is.